In the orc raid event, the eight townsfolk in the square appear with no character look attached, so the scene looks empty or broken. Each of them should show a random passer-by appearance, like the people walking around town, so the square looks lived in.

Right now the raid's setup names and sets up faberAction and then handles the player character. Nothing ever gives the npcAction townsfolk a visible model, so they carry no look of their own. The town already builds passer-by looks by calling GameManager.MakeCharacter on the result of GetPasserbyHumanRandomInfo. I want to reuse that same route instead of placing fixed prefabs in the scene, so the townsfolk match the passers-by and differ each time the event runs.

Before the player step, I plan to loop over the first eight npcAction entries. For each one I make a character with type argument 2, parent it to that npc's transform, and zero its local position so it sits on the npc. I still need to check that npcAction really has at least eight entries, and that a GetPasserbyHumanRandomInfo helper is reachable from this class. A test should load the event and confirm that each of those eight townsfolk has exactly one child model at its origin.